The temporary-support embedded nuts near the top of the steel column sit one full dense-tie spacing lower than intended. They should sit halfway between two top dense ties, mirroring the bottom nuts, and this holds on both the right face and the down face. As placed now they can land outside the top dense zone or clash with a stirrup, which breaks the layout the comments describe.

The comment says the top ties start at height − 0.05, so the top nut should mirror the bottom one and fall halfway between two top dense ties. The code computes QDHposH as height minus (0.05 + sDensityInterval·0.001·iTailDensity + 0.5·sDensityInterval·0.001). That places the nut half a spacing past the iTailDensity-th interval. Counting from the top tie, that is probably already below the dense region. Using minus half a spacing instead puts the point midway between the tie at iTailDensity spacings down and the one just above it, still inside the dense zone. The sign is the only error; the 0.05 offset and the millimetre-to-metre factor look right.

The same expression appears twice: once before filling m_pMJ2s[1] on rightFace, and once before m_pMJ2s[3] on downFace. Both need the same fix so the two faces stay consistent. The bottom computations that feed slots 0 and 2 stay as they are. I still want to compare them and confirm that the top now truly mirrors the bottom. A test should pin the slot 1 and slot 3 heights for a known height, sDensityInterval and iTailDensity, and check they equal the midpoint of two adjacent top dense ties. When iTailDensity is small, I should also check that the point stays below the topmost tie.